The test classes each carry their own copies of small scene-building helpers: spawning a named, positioned and scaled cube, parenting a named child object, building a flat navmesh floor, and checking that vectors are near each other. These copies drift apart and make tests that import several classes ambiguous. The tests should share one helper per job. The subtraction cases should also stay free of redundant rows.

StateRulesTests defines its own internal static Cube, which creates a primitive cube and sets its name, position and scale. A Cube helper that WeatherTests already reaches through its static import of PipelineWorld probably does the same job. StateSwitchTests imports StateRulesTests statically, and it is about to import PipelineWorld too so that it can use Floor in place of its hand-built navmesh. With both imports in place, an unqualified Cube would bind to two candidates. So I want to drop the local copy and import PipelineWorld statically in this file instead of keeping a second definition or qualifying each call. I still need to check that the PipelineWorld version has the same signature and behaviour, so the World setup here builds the same scene. Any other file that reached Cube through StateRulesTests needs a look as well.

While I'm in the file, I'm trimming the SubtractLeavesTheBoxLessTheHoleAsBoxesThatDoNotOverlap data. The row with the hole from 5,5,5 to 6,6,6 expects one box of volume 64, so the box comes back whole. The row from 4,0,0 to 5,4,4 gives the same result, as does any hole that only touches the box. I drop the 5,5,5 row. The remaining rows still cover the partial cut, the full swallow and the no-overlap outcome.